The protobuf list-reading code in the serializer copies the target list into a redundant local alias inside each repeated-element loop (for example, `items = list`) and then adds to that alias. This clutters generated-looking code across many files and obscures that elements go straight into the list. Elements should be appended to the list directly. Behaviour must stay exactly the same.

In the two repeated-field branches that read `GlobalWarPlayerBattleRltNode` elements, each pass of the do/while loop declares `items` as another reference to `list` and then calls `items.Add(item)`. The alias is never reassigned and never used for anything else. It only hides that the element lands in `list`, the same list that the surrounding code later stores if it was newly created. The same pattern shows up in sibling readers (`tmp11 = tmp8`, `target = list`, `tmp4 = tmp1`, `val0 = oldval0`) and in writers that alias a list before enumerating it, so I'm applying one mechanical cleanup everywhere, not just in this file.

Dropping the alias and adding to `list` is purely a readability fix. Both names point at the same object, so the order of elements, the null-target `Read` that builds a fresh node per element, the StartSubItem/EndSubItem pairing, and the `TryReadFieldHeader(field)` loop condition all stay as they are. I'm also keeping the existing comments in place. A round-trip test should pin this down. It should cover several repeated nodes going into both a null list and a pre-populated list, and check the count, the order, and that existing entries are kept.